The time-span spin cell in our grid misbehaves in three ways. When the value reaches its top end, the cell writes text of the form 24:mm:ss, but that text is then rejected or misread when it is validated or spun, so the cell can stop accepting its own value. Users also cannot type ':' or use Backspace while editing, which makes entering a time awkward. And when the text is right-aligned (or left-aligned in right-to-left layouts), the up/down buttons get no bounds. All three should work so the cell can be edited and spun across its full range.

Right now both the validation path and the button-click path call TimeSpan.TryParse directly on the cell text. At its maximum the cell writes text like "24:00:00", and TimeSpan.TryParse may read that as 24 days or refuse it outright. Validation then rejects the cell's own text, or a spin step starts from a wildly wrong value. The comment in the click handler also notes that a failed parse zeroes the value, so pressing a button on that text would probably reset it to 0:00:00.

I don't want to change what the cell writes, only how it reads. I'll add a small protected static helper that splits on ':' and looks for exactly three integer parts. It handles only the case where hours is 24, minutes is from 0 to 59 and seconds is from 0 to 59, building the value with new TimeSpan(hours, minutes, seconds). Any other text, including negative values and day-prefixed forms, goes on to TimeSpan.TryParse unchanged. Limiting the special case to hours equal to 24 keeps ordinary parsing as it is. I'll use the helper in both places that parse. Whether a value like 24:30:00 is actually allowed is still decided by ValidateTimeSpan, not the parser.

The key filter currently allows only digits, '.' and '-'. That swallows ':', even though every time this cell shows uses it, and it swallows '\b' as well, so Backspace does nothing. I'll add both to the allowed set and update the summary comment to match.

For the button layout, the branch taken when right alignment differs from right-to-left only shifts aInnerBounds by the button width. It never fills aButtonsBounds, so the buttons probably have no area to draw or hit-test. I'll build a rectangle at the inner bounds' left edge that is the button width wide and the full height tall. I'll shrink it by one pixel top and bottom, halve its height, use it for button 0, then move it down by that height for button 1. The other branch probably already does the same on the right side, and it's worth checking that the two match.

Tests should check that "24:00:00" and "24:59:59" parse to 24 hours plus minutes and seconds, not days. They should check that "24:60:00" and plain values fall back to the normal parse, that spinning from the maximum text doesn't reset to zero, and that ':' and Backspace are no longer swallowed. They should also check that both button rectangles are set, stacked and non-empty in the left-side layout.